In the audio pooling code, the local variable holding the result of GetAvailableSourceCount is called poolSize in several places. It actually counts non-playing audio sources across all pools, not the size of a pool. This misleads readers about what is being compared against maxAudioSourceCount. The name should say what the value is, with no change in behaviour.

GetAvailableSourceCount walks every Pool in availablePools.Values and increments a counter for each AudioSource whose isPlaying is false. It returns that number. Both play methods store the result in a local named poolSize and compare it against maxAudioSourceCount before returning null. The name suggests the capacity or length of a pool, which it is not. That makes the guard and the comment "No more sources are available" harder to check. I am renaming the local to availableSourceCount in all three places, matching the method name, rather than using something vaguer like count.

This is a rename only. The comparison operator, the null return, the loop and the isPlaying check all stay as they are. Since the name now states what is counted, the direction of that comparison against the comment probably deserves its own look, but separately from this change. A test should confirm that GetAvailableSourceCount still returns the number of non-playing sources, and that both play methods return null under exactly the same conditions as before.